The fake test device never writes a PhotoData/Thumbnails/120x120.ithmb file, but nothing says why, so someone could "complete" it and break the Photos.sqlite tests on Mono. Document the reason, and keep the device's local file mapping internal to the fixture.

TestDevice writes DCIM pictures and a fake movie, and when photosSqlite is set it builds PhotoData/Photos.sqlite with a ZGENERICASSET table that has a ZTHUMBNAILINDEX column. It writes no thumbnail store, though. That gap is deliberate: Mono's libgdiplus cannot lock a 16-bit RGB555 bitmap. If the 120x120.ithmb file were present, the whole Photos.sqlite parse would fail there, not just the thumbnails. I'd rather record this right above the Sql call than add the file behind a platform check, because a check would make the fixture behave differently on Mono and on Windows.

Local is Public today but is only a helper that maps a device path into Folder and creates its directory. I'll make it Private so tests go through Write and Sql. I still need to look at whether any test calls Local directly. In the summary test I'll also check that cmbxConnectedDevices shows the device folder name next to the summary labels.